When the symbol server fails partway through answering a request, whether while sending a pdb file or while sending a 404, the response is left open and the client waits instead of seeing the request fail. Failed responses should be cut off cleanly so clients do not hang.

The pdb-serving path catches HttpListenerException and general Exception and only logs them. The HTTP context's response is never closed or aborted, so a client that already has headers or partial content probably keeps waiting for data that never arrives. In the 404 path only HttpListenerException is caught. An InvalidOperationException, which can probably be thrown when headers or status can no longer be changed because output has started, escapes that block entirely, and the `if (error)` handling that follows is then skipped.

I'll call context.Response.Abort() in both pdb catch blocks. Abort drops the connection rather than trying to finish a response whose state is unknown. Close could throw again on a broken stream, which is why I prefer Abort. In the 404 path I'll add a catch for InvalidOperationException that logs the exception and aborts. I'll leave the existing HttpListenerException handler there as it is. A test should force a failure mid-response and check that the client sees the connection close and does not hang.